When an output name is built from a pattern, %FILENAME% and %TITLE_OR_FILENAME% (for a track with no title) put in the track's filename as stored, so the old extension can end up inside the new name. These tokens should give only the source file's name without its extension, since the caller adds the output's extension.

Today ReplaceTrackValuesInFormatString fills %FILENAME% straight from track.Filename, and %TITLE_OR_FILENAME% falls back to it when the title is empty. If Filename holds an extension, and probably a path too, both go into the result. The pattern is meant to give only the name, and the caller adds the output's extension, so a result like "song.wav.mp3" is possible. A null Filename also goes into the token table as null.

I'll compute the name once with Path.GetFileNameWithoutExtension on track.Filename, falling back to an empty string when it is null, and use it for both tokens. That drops any directory and the last extension. I'll add a comment on why. Edge cases: a name with several dots loses only its last part, and a missing filename gives an empty name. The callers still need a look to confirm that each one appends its own extension. Tests should cover an untitled track and %FILENAME% with an extension, a path and a null filename.